In the controller's token-request code, a local variable named as if it holds the response body text actually holds the pending read operation. Readers assume it is a string, which makes the surrounding logging confusing. The name should say what the variable really holds.

After posting the request, the code reads the bearer token with ReadAsAsync and calls ReadAsStringAsync without awaiting it. It stores the result in responseText, but that value is a Task<string>, not the body. It is then concatenated into the "res : " log line and its Status is logged as "responsestatus". Anyone reading responseText.Status would reasonably wonder why a string has a Status. The name is the source of the confusion.

I am renaming the variable to responseTextTask everywhere it is used. Nothing changes at runtime: the same calls and the same Console output, and the later BadRequest check on httpStatusCode is untouched. The "res : " line still prints the task object rather than the body. That deserves a separate look, since reading the content needs a decision about how this method waits on async calls, so I am keeping this step a pure rename. The only thing to confirm is that no other reference to the old name remains, so the code still compiles.